The breadcrumb links that remove one search filter from the results page go wrong in several ways. The URLs they produce carry raw spaces and quotes. A filter value containing characters such as '&', '.', '(' or '+' is not found, or the wrong text is removed. A crumb merged from a repeated filter name, such as a:"x,z", removes nothing. The crumb's label text is also not HTML-encoded. Each link should be a properly encoded URL that removes exactly its own filter, whatever text that filter contains.

Right now the CrumbTemplate constructor stores `HttpUtility.UrlDecode` of the whole query string. GetUrl builds a regex from `facetName:"facetValue"` with no escaping, removes the matches from that decoded string, and collapses double spaces. This has three effects. The resulting NavigateUrl contains literal spaces and quotes. Regex metacharacters in a value change what is matched. Decoding the whole string at once also loses the difference between a literal '&' inside a value and the separator between parameters, so a query like `k=AT%26T+Dept:...&s=All` cannot be split back correctly. A merged crumb such as a:"x,z" never matches either, because the query holds a:"x" and a:"z" as separate filters. The label is assigned unencoded, so markup in a value reaches the page as is.

I will rebuild `_qs` from the parsed QueryString collection, encoding each name and value with `HttpUtility.UrlEncode`, and initialise it to an empty string so the concatenation can start. GetUrl will encode each filter the same way and pass it through `Regex.Escape`, so it matches as plain text. It will split the crumb value on ',' and join the pieces as alternatives, which lets a merged crumb remove every filter it stands for. Because spaces are now encoded as '+', the collapse step changes from replacing two spaces to replacing "++" with "+". It still collapses only one pair per occurrence, so three in a row become two. The label text goes through `HttpUtility.HtmlEncode`.

The existing tests need their expected URLs updated to the encoded form, for example `k=cars+Make%3a%22ford%22&s=All`. New tests should pin down three things. The merged a:"x,z" crumb's link must leave only the b filter and the other text. A value like `R&D (old)` must be removed, leaving `k=AT%26T+&s=All`. Its label must render as `Dept:R&amp;D (old)`.